In one level's enemy setup, UFO 15 of the flock is set to draw with a normal map, yet it never gets its normal-map parameters or its orbit radius. UFO 16 gets them instead. UFO 15 should get its own lighting values and its 1100 orbit like its neighbours.

In this level block, each flock UFO is configured by a run of statements: SetFire, FireType, FlockDrawMethod = NormalMap, then SetNormalMapParam and OrbitRay. In the run for index 15, the last two calls use UfosFlockEnemy[16]. So 15 is marked NormalMap with no normal-map colours, intensity or orbit from this block. It probably draws with defaults and moves on whatever orbit radius it already had. The run for 16 starts right after and sets up 16 again. This looks like a copy-paste index slip.

The fix is to point those two calls back at index 15. The values stay the same: the two Vector4 colours, 2, 6f and OrbitRay 1100. I still need to check that the block for 16 sets its own normal-map parameters and orbit, because it may have been relying on the stray calls. I'll also scan the nearby blocks for the same off-by-one. A test could build this level and assert that flock 15 has OrbitRay 1100 and the expected normal-map parameters.